The grade-tool tests cannot yet drive the screens that rank tests, list a term's subjects or find students over the absence limit. Login setup stops early, so the conversion (換算) and week-count (週数) tables and the code tables are never loaded. The grade data holds only one 2-credit subject. There is also no simple way to seed scores the way the entry tools save them, to press a button that sits on a background tab, or to act out a grid cell click or double click. We need all of this so that kousatest, Hyouka and kyoukaTest can be tested like a user would use them.

Right now the login helper sets the session variables and calls KanriTrs, ChousaTrs and GetRecord, and then it stops. The rest of what ikMAIN_Load does never runs: it loads the default 換算 table, the 週数 table and the code tables. Hyouka needs weeks and credits to work out the absence limit. The ranking screens probably rely on the conversion table. So I will finish the load inside the helper by running GetdefaultTrs and GetdefaultWeeks through MainWindow.Run and then calling CodeFileOpen.

GradeTool has a related problem. It reaches TestOpen by reflection on a newly constructed ikMAIN, which creates a second main form just to call one private method. MainWindow.Run already exists for calling the main window's routines by name, so TestOpen should go through it as well. Then every load step uses the same path and no extra form is created.

The grade data has one subject per group: 現代の国語 (code 1, 2 credits) and 数学Ⅰ (code 61, 3 credits). kyoukaTest ranks a subject across two tests, and a second language subject makes it clear that the right row is chosen. I will put 言語文化 in the second row of the Kcode grid with 2 credits, so it gets code 2.

Seeding scores by hand is repetitive and easy to get wrong, so I want one helper that writes them through SeisekiWrite, the same way the entry tools do. For a test (t below 20), it writes the subject code at 670 and the full mark, times ten, at 668 as 1000. For a term, it writes the code at 665. After that it takes record/value pairs two at a time. An odd-length argument list would run past the end of the array, but every caller passes pairs.

Two user actions have no public trigger. First, Hyouka's search button and kyoukaTest's buttons sit on tab pages that may not be in front. A user would bring the tab forward before clicking, and PerformClick probably does nothing on a control that cannot be selected. So the click helper walks up the parents, selects each TabPage in its TabControl, and then clicks. Second, cell clicks and double clicks have no Perform method. I will invoke the control's protected On… method by reflection, matching on the exact EventArgs type so that overloads cannot clash.

The tests should pin down the following:
- kousatest shows totals, and ranks that tie share a rank (two totals of 150 both rank 2, and the next rank is 4).
- Hyouka lists the term's subject, finds student 201 over the limit after 10 weeks, and a double click opens his report with the right figures.
- kyoukaTest moves ranks from two tests into a term, ordered so that a higher total never gets a lower rank, and keeps the absence value that is stored in the low three digits.